Two calculation problems need fixing. Elements of type 1001 pick up the wrong value from `h`. Building the merged grid lines from the edge lists can silently drop or misplace lines. This happens when an edge is negative or lies within 0.001 of zero, or when the edge arrays have spare slots beyond the filled count. Both values and grid lines should come out correct for any edge coordinates.

For elements with `mw.typ[j] == 1001`, `b1` is read as `mw.h[mw.S_i[i]]`. That goes through `S_i`, where `h` should probably be indexed by the element index `i` directly. I'll read `mw.h[i]` there, but I still need to check how `h` is filled to confirm it is indexed per element.

The grid-line code fills `x3` and `y3` from index 1 up to `k1` and `k2`, with index 0 holding 0. It then sorts the whole arrays. Slot 0 and any unused trailing zeros get sorted in with the real edges. A negative edge lands below the 0, and trailing zeros push real edges past `k1`, so the loop from 1 to `k1` misses the largest ones. With all edges positive, the first edge is compared with 0, so an edge closer than 0.001 to zero is merged away.

I could clear or shrink the arrays instead, but the cleaner route is to sort only the filled range: start at 1, length `k1` (and `k2`). The merge loop then has to keep the first edge unconditionally, since `x3[0]` is no longer a meaningful predecessor. Later edges still merge when closer than 0.001 to the previous one, and I'll update the comment to match.

Tests should cover negative edges, an edge near zero, arrays longer than the filled count, and near-duplicate edges merging into one line.